The camera code still refers to enum names that no longer exist: a quality level called Low and a network group called ST. As a result it no longer compiles against the current QualityManager and MultiplayerManager. It needs to use the current names while behaving as before, so the build works again.

In this camera class, UpdatePiPCameras compares QualityManager.currentQualityLevel against QualityManager.Quality.Low and calls togglePipRender when they match. Awake and OnSetNetworkViewIDBarrier cast MultiplayerManager.NetworkGroup.ST to an int. Awake uses it to set the NetworkView group, and the barrier handler uses it to turn sending back on with Network.SetSendingEnabled. Elsewhere the quality enum is now eQuality, and its values are High and Normal. The debug toggle treats Normal as the non-High state, mapping it to Unity quality index 0. So the low-quality check here should compare against eQuality.Normal. MultiplayerManager's group enum is now Group, and Camera looks like the group for this object.

Both NetworkView group calls must use the same value. Otherwise the group that gets sending re-enabled would not be the one this view belongs to. I still need to check that Group.Camera has the integer value ST had, or that every peer is updated together, because a mismatch would silently drop state sync. Other files that use Device.Network or Device.Connected are being renamed at the same time. A test should check that PiP rendering still toggles at Normal quality and that camera state still syncs after the barrier.